The hanger families configuration form in the mechanical hanger placement code has fallen out of step with the shared pieces it builds on. Its references to the bearer content values, the hanger content selection values, the validator registration call, the profile factory override and the profile's hanger name property all use older names, so the form no longer lines up with its base class and the shared types. I want it brought back in line with no change in what users see: the same labels, the same tabs being enabled, the same validation and the same saved profile values.

Today the form fills ContentToBearerLookup with Pipe and Duct keys mapped to the ParentPipeStructure and ParentDuctStructure resource strings. It registers the service type and hanger type combo boxes with Validator.Register and enables each one only when the radio group holds HangerContent or HangerParameter. The same two values turn ProductOptionsTabPage and FamilySettingsTabPage on and off, and the form overrides CreateDefaultProfile. When it builds or loads a profile, it reads and writes HangerType. All of these names now look stale against the shared code. The spooling and reporting forms call Validator.CreateEditValidator, and the shared resources class exposes ParentPipeStructure and ParentDuctStructure, so the form probably no longer compiles against its base class and enums.

I could add compatibility aliases in the shared code, but that would keep two vocabularies around for the same thing. Renaming the uses in this form to the shared names is smaller and matches the other forms. The mapping has to keep the meaning intact. Pipe becomes AboveBearer and still shows ParentPipeStructure. Duct becomes UnderneathBearer and still shows ParentDuctStructure. HangerContent, which drives the product options tab and the service type combo, becomes Fabrication. HangerParameter, which drives the family settings tab and the hanger type combo, becomes Family. I still need to confirm in the enum definitions that these pairings hold, since getting one backwards would silently swap labels or tabs.

Some ordering has to stay exactly as it is. ContentToBearerLookup must still be assigned before InitializeComponent, because the base class reads it during construction. When a profile loads, the service type text must still be set before the hanger type text, because the service selection handler clears the hanger type. The validator gating and the tab enabling must test the same selection value for the same combo. Otherwise a hidden combo would block saving, or a visible one would go unchecked.

Anything else that overrides CreateDefaultProfile, or reads HangerType on HangerFamiliesConfigurationProfile, probably needs the same renames. I should search the project for remaining uses of the old enum members and of Validator.Register before building.

For tests, I want three things pinned down. First, choosing each radio option enables only its matching tab and validates only its matching combo, so an empty hidden combo does not stop a save. Second, saving and reloading a profile round-trips ServiceType, HangerName and HonorSingleService, with the hanger name surviving the clear triggered by the service change. Third, the bearer lookup still shows the pipe and duct texts for the above and underneath values respectively.